The score popup code in the HUD's OnBoardScore handler is hard to read. The spawned message text is held in a local called `buf`, which says nothing about what it is, and that name appears on nearly every line of the branch. There is also a redundant conversion where the ScoreText's canvas position becomes the float target. I want this branch easier to follow, with a descriptive name and no needless conversion, while the popup behaves exactly as it does now: same spawn, parenting, colour, float target, duration and recycling.

When the event carries a GameObject, OnBoardScore spawns a MessageText from the pool and parents it to the main canvas. It resets scale and rotation, centres the RectTransform's anchors and pivot, and places it at the canvas position of the scoring object. It then sets the colour from the player, picks a float target, starts a DOLocalMove over 1.5 times the fade cycle and starts the Recycle coroutine. Every one of those steps except picking the float target goes through a local named `buf`. The name reads like a scratch buffer rather than the score popup the player sees, so anyone reading the duration maths or the Verbose log line has to work out what `buf` is first.

I will rename the local to something that says it is the score popup and apply the rename across the whole branch. That covers the transform setup, the RectTransform cast, the Color assignment, the three animationConfiguration reads in the duration sum, the OnUpdate call, the DOLocalMove call, the Verbose log interpolation and the Recycle argument. Missing one would not compile, so the compiler catches any gaps. The `rt`, `str`, `scoreText` and `scorePosition` locals already say what they hold, so they stay as they are.

The second problem is the explicit `(Vector3)` cast on the result of WorldToCanvasAnchoredPosition when it is assigned to `scorePosition`. That same method's result goes straight into `rt.anchoredPosition`, so it probably returns a Vector2. Unity converts a Vector2 to a Vector3 implicitly, with z set to zero, which is what the explicit cast also does, so I can drop the cast without changing the value. I considered changing `scorePosition` to a Vector2 instead. DOLocalMove takes a Vector3, though, and the else branch uses Vector3.zero, so keeping the declared type and letting the implicit conversion do the work is the smaller change. Before committing I still need to confirm the method's return type; if it already returns a Vector3, the cast was a no-op anyway.

The else branch, which queues events that have no GameObject, is untouched. The ScoreText-missing fallback to the canvas centre and the 1.5 multiplier also stay as they are. The same kind of cleanup is happening elsewhere in the project: clearer local and lambda names in the poem screen, and unneeded casts and temporaries in the shuffle bag and slider scaling. This branch fits that pass and needs nothing else to change alongside it.

Since nothing should change in behaviour, a test should pin down the current results. With a ScoreText present, the popup's tween target should equal the ScoreText's canvas position with z at zero. Without one, the target should be the origin. The tween duration should be 1.5 times fade-in plus hold plus fade-out, the popup's colour should be the player's colour, and the popup should be handed to Recycle. An event without a GameObject should still end up in the display queue and spawn nothing.